The Heyzap ad manager mishandles interstitial pacing. When no interstitial actually plays, the "showing an ad" flag stays set, so the game thinks an ad is still on screen. When one does play, the level counter is not reset, so ads come too often. Interstitial and rewarded-video events also never reach the manager. Pacing and ad state should reflect what really happened.

Today ShowInterstitial sets showingAd to true before the level check, and the comment says on purpose that it stays true even when nothing is shown. When the minimum-levels branch does show an interstitial, it sets interstitialShown but leaves levelsSinceLastAd as it is. The counter then stays where it is, so the next call passes the threshold again right away. At startup only setupVideoListener is registered before the first fetch. Interstitial and incentivized "show" and "available" events therefore probably never reach this class, and nothing clears showingAd when those ads close.

My plan is to reset levelsSinceLastAd to 0 when an interstitial is shown. In both fallthrough paths, where the counter increments, I will clear showingAd again. I will also register the interstitial and incentivized listeners next to the video one, before HZVideoAd.Fetch. I keep the early assignment of showingAd rather than moving it, because the listeners can then clear it when an ad closes. I still need to check that setupInterstitialListener and setupIncentivizedListener exist and clear the flag on hide. A test should check that a shown interstitial restarts pacing, so the next call plays no ad. It should also check that a rewarded video sets showingAd and that the flag clears afterwards.